Regions can contain fields whose Order attribute is missing or empty next to fields that have a numeric Order. Sorting such a mix with FieldComparer must not fail, and unordered fields should come before the ordered ones. Otherwise form layout becomes unpredictable.

Fields are built from XML nodes, and FieldComparer sorts them by their Order value. I need to check how the comparer handles a field with no Order attribute and one with Order=''. If it parses the value directly, it probably throws or puts these fields in an arbitrary place. The intended rule is that a field without a usable order goes first and numbered fields follow in ascending order. I would rather pin that rule in the tests than rely on it by accident.

The test builds the fields straight from an XML fragment with a null parent, so it does not depend on a loaded view. It mixes four cases: Order 5, a missing Order, an empty Order, and Order 1, listed out of order. After sorting, "First" must sit at index 2 and "Last" at index 3. The test does not say which of the two unordered fields comes first, because the spec does not define that and the sort is not guaranteed to be stable.